Item effects lose their tier: the constructor takes a tier argument but never keeps it. Comparing two effects can also go wrong. Trigger checks can run out of range or match the wrong trigger, and effects that compare equal still get different hash codes. Lookups and de-duplication of effects need to work.

The ItemEffect constructor accepts an ItemEffectTier but only assigns ID, so Tier stays at its default. I'll store it. In ItemEffectComparer.Equals, the inner loop reads x.triggers[ix], where ix indexes x.triggeredEffects. The two lists aren't guaranteed to line up, so this can throw or pair an effect with an unrelated trigger. Rather than guessing at a per-effect pairing, I'll compare the full trigger lists by type with SequenceEqual. Order then matters, which seems acceptable since triggers are added in a fixed builder order.

GetHashCode returns obj.GetHashCode(), which is probably reference-based. Effects that Equals treats as the same would then land in different buckets. I'll hash only on passiveEffects.Count and triggeredEffects.Count, which should agree with equality, assuming Equals requires matching counts; I still need to check that. A test should pin down that equal effects share a hash and that mismatched trigger counts don't throw.